When the tutorial (G0201) is opened from the settings on G0501, the start's tutorial is still on the stack with the same id. Finishing that second tutorial has to go back to G0501 and release the tutorial that was just shown, not the start's one. Right now nothing checks this, so the wrong instance could be torn down without anyone noticing.

The only change is a new test. The existing tests drive the app through AppHarness: they tap the home hub, wait for screen ids and read the current content's view model. The case left uncovered is a screen id that appears twice on the stack. The start flow leaves its G0201 tutorial in place, and the settings entry (TapSetting with 4) pushes a second G0201. If the return logic looks up or releases screens by id, it may pick the older instance. The visible tutorial would then keep its data, and the start's tutorial would lose its data.

The test opens G0501 from home and then the tutorial from settings. It takes that TutorialViewModel and steps NextPageCommand once per page in ItemsSource, which should run off the last page. It then waits for G0501 and asserts that this same view model's ItemsSource is null, meaning it was released. It may also be worth asserting that the start's tutorial stays intact, though that probably needs a look at what the harness can reach.